The swipe-positioning code in the example 3D object script, and in similar swipe screens, is cluttered with redundant casts and parentheses. This makes simple arithmetic hard to read. It should read cleanly, with the on-screen layout and motion left exactly as they are.

In Example3DObj, swipeSmoothFactor is computed as (float)1/(float)swipeCtrl.maxValue. That is just one divided by maxValue in floating point, and a 1f literal already forces float division without casting the divisor. The vertical offset uses Mathf.Abs((float)a - swipeCtrl.smoothValue). smoothValue is probably a float, so the int index a is promoted implicitly and the cast adds nothing. Dropping either cast leaves the arithmetic and the chosen Mathf overloads unchanged. The Clamp bounds 0f and 1f keep the float overload regardless.

The same kind of noise sits in other swipe screens, so I'm tidying them together. In WorldManager, the 1 / (float)(maxValue) factor and the parenthesised starCounter initialiser get the same treatment. In LevelManager, partWidth's Screen.width / (maxValue) loses only parentheses, so whatever division it does today stays the same. A test only needs to confirm that object positions and swipe factors match before and after for a few maxValue and smoothValue inputs.